Our log calls name the same things in different ways. The source assembly appears as Assembly.vellaTra in some files and Assembly.AssemblyBLF in others. Informational entries use Informational, Information or INF, and errors use Error or ERROR. I want every log call to use one consistent set of names so entries are tagged uniformly and can be filtered reliably.

In this user-control file, BlfForm.m_GLog.Add is called in three places. Two are in _SetUserControls: the bad-thread warning before the call is marshalled with Invoke, and the catch block. The third is after counting how many UserControls a panel can hold. All three pass Assembly.vellaTra, and the panel-count entry uses Severity.Informational. Other files mix Severity.Information, Severity.INF, Severity.Error and Severity.ERROR, and the site-detection code tags its entries Assembly.AssemblyBLF. The logging enums probably settled on upper-case members, and these call sites still use the old spellings. That is probably also why one site uses Category.EXCEPTION, which should become Category.Exception.

I'm fixing this by renaming at each call site to Assembly.VELLATRA, Severity.INFO and Severity.ERROR. I'm not adding aliases to the enums, because two names for one value would keep the inconsistency alive. In this file, Severity.Minor, Category.ProgramError and Category.ApplicationHealth keep their names, and no message text or control flow changes. One side effect needs care: the detection code moves from AssemblyBLF to VELLATRA, so anything that filters logs by assembly will group those entries differently. That filtering code still needs a look. The rename has to cover every file that calls m_GLog.Add, including ones I haven't opened yet. A check should confirm the project builds and that a logged entry, such as the panel-capacity message, comes out with the VELLATRA assembly and INFO severity.